GetRandNum in the monster model hands back the same number when it is called several times in quick succession. Monster behaviour that depends on it then repeats instead of varying. Each call should produce an independent random value in the requested range, even for back-to-back calls.

Right now GetRandNum builds a fresh Random on every call, seeded from (int)DateTime.Now.Ticks. The clock tick does not advance between calls made in a tight loop or in the same frame. Those calls get identical seeds, so rd.Next(min, max) returns the same value each time. The fix is to create one generator, seeded once from the clock, and keep it in a static field that every call draws from. That way successive calls walk the same sequence instead of restarting it.

I keep it static rather than per instance so that monsters created at the same moment don't end up with matching seeds. Random isn't thread-safe, and a shared static instance could be hit from several threads, so I wrap the Next call in a lock on the field. The min/max semantics stay as they are, with max exclusive. A test should call GetRandNum many times in a row over a wide range and check that the results are not all identical.